Building the health insurance application throws a NullReferenceException when the first insured person or the spouse/partner has no matching health product. It also throws when a product has no insured person. In any of these cases the check for whether both have full cover should treat them as not fully insured. The field rule for full cover is then skipped, and the application does not crash.

The current code checks full cover for the first insured person and for the partner in the same way. It calls TAA.GetKrankenProdukte() and uses FirstOrDefault to find the product whose first VersichertePerson has the matching PartnerID, then calls IstVollversicherung() on the result. There are three places this can fail. If no product matches, the outer FirstOrDefault returns null and IstVollversicherung() throws. If a product has an empty insured-person list, the inner FirstOrDefault().PartnerID throws inside the predicate. A null entry in the product list would also throw. The comment above the lookups already describes this behaviour, and I will update it to say the result is false.

I want a missing product to mean "no full cover", so the two booleans should come out false rather than throwing. Null-conditional access at each step, with the result compared against true, gives exactly that, and it keeps the lookup in a single expression. A separate helper would also work, but it adds more than this narrow fix needs. I am keeping the .VersichertePerson member access on kp unguarded. If that collection can be null, it still throws, and that is worth checking. A test should cover three cases: no matching product, a product with an empty insured-person list, and a matching full-cover product for both persons. Only the last case should add the rule.